Some port-handling code in the Devices code casts values to the type they already have, such as an Int32 loop counter cast to Int32 and a packet byte cast to byte. These casts add clutter, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. They should be removed, and behaviour must stay exactly the same.

The port-membership getter and setter loop over `i` as an Int32. They index `Data[(Int32)i / 8]` and pass `(Int32)i % 8` as the bit position, so the cast applies to `i` before the division or modulo and does nothing. The send routine writes `(byte)d.Data[i]` into `opacket`. Because `Data[i / 8]` takes the result of `PgmProtocol.SetBit` and is passed to `PgmProtocol.GetBit`, the elements are probably already bytes, which would make that cast a no-op too. I'll confirm the element type before dropping it: if `Data` held wider integers, removing the cast would either fail to compile or pick a different `Add` overload. In another file, `ports.Add((Int32)(i * 8) + j)` has the same kind of redundant cast, and I'm cleaning it in the same pass.

I'm leaving `(byte)0xCC` and `(byte)Port` alone, because those casts may actually narrow the value. Nothing here should change the generated values. A test should still pin the bit mapping, for example that port 10 reads and writes bit 2 of `Data[1]`, and that the bytes of the outgoing packet are unchanged.